On the SQL Server Express store used by ZALRORO users, user settings do not reliably persist. That store keeps each key upper-cased, but the code asks for keys as written. A setting saved more than once should come back at the next login, and the settings table should keep a single row per key instead of piling up copies. Today that is not assured for this store.

The existing test only covers the shipped file-based settings database: write, reopen, overwrite, and default for an unwritten key. The SQL path through modMDI.SaveUserSettingsSQL and modMDI.GetUserSettingsSQL is not exercised. On a ZALRORO user's SQL Server Express, keys end up upper-cased in UserSettings while the code looks them up as written. If the save path's check for an existing row misses because of that, it probably inserts a fresh row on each save. The read may then pick the wrong row or none. The fix in modMDI, or wherever keys are matched, still needs a look. I want the test to show the user-visible outcome rather than how the fix works.

So I extend the same test after the file case. I log in with LoginTests.LogIn, set gblnRefreshMTM to True, and save twice so a duplicate-insert bug would show. Then I clear the flag, close gobjUserScreenFieldsConn, and reload. The test asserts the flag is True again and that COUNT(*) minus COUNT(DISTINCT UStKey) is zero. GetUserSettingsSQL probably reopens the connection, since the count query runs on it afterwards. There is one edge: without the main window, the save skips the last key, whose indices come from that window. That is why I test a key other than the last, and I note this in a comment.